The game table settings popup forgets some of my choices. I set auto muck, straddle, auto-post blind or auto reload, tap Confirm, and the current table follows them. But the next time I sit down or open the popup, the old values come back. Confirmed choices should be remembered, so the next seat sends them to the server and the popup shows them checked or unchecked correctly.

Right now the confirm handler only fires OnButtonClickEvent so the caller can read the popup's fields. Then it sends ChangeTableTheme and closes the popup. The popup's own preferences (IsStraddle, AUTOMUCK, IsAutopPostBlind, IsAutoReloadCredit, vibration) live only in its fields. Emoji, sound muting and hand strength are written straight to the shared settings. So the caller applies the choices once, but nothing saves them to SettingsImplementationChanges. That is probably where the next popup, and the next seat's messages to the server, read from. My fix is to copy these values into SettingsImplementationChanges at Confirm, before the event fires. I don't write each toggle straight away like emoji, because closing the popup without confirming should not change anything. Vibration stays in the fields as before.

One edge case is auto-post blind. In a tournament the blind posting is forced and chkAutoPostBlind is disabled, so its value is not a real choice. I only save it when the checkbox is enabled. I also update the summary comment. The test should toggle auto muck and confirm, then leave and sit again. It should check that the server receives AUTOMUCK False and that the reopened popup shows chkAutoMuck off. It must restore the saved setting afterward.